The helper that raises PropertyChanged across the calculator classes, in both SolmeRenCalculator and SolmeRenCalculatorVersion1, is named NotePropertyChange. That name reads like "take a note" rather than "notify". It should be renamed consistently everywhere so the intent is obvious to readers and future maintainers.

The base notification classes define a protected NotePropertyChange(string propertyName) that raises PropertyChanged when subscribers exist. There are also private copies of it in at least two classes, and the equality-checking setter helpers call it when a value actually changes. Derived types call it directly. In this file that happens twice: in the _lstConcentrationLevels_ListChanged handler, so item changes surface as a ConcentrationLevels change, and in the ConcentrationLevels setter after it rewires the ListChanged subscription. The name is misleading, so I'm renaming it to NotifyPropertyChange in place. No behaviour changes.

I'm doing a plain rename rather than adding an alias or a wrapper. Keeping both names would leave the confusion in place. Because the method is protected or private, a compile failure will flag any caller I miss. So every declaration and call site has to move together: the base classes, the solver classes, the setter helpers, and files like this one in both namespaces. Nothing needs a new test. The existing checks that PropertyChanged fires with "ConcentrationLevels" should still pass.